Previewing a symbol's animation in the diagram tool leaves lasting traces. Saving afterwards stores the preview, overlays and all, instead of what was drawn. The Attachments palette's overlays come back moved, because only their size is put back. Renaming or removing a stored open/close door also catches any palette symbol whose name merely begins with the door's name and an underscore, such as "Door2_b_OPEN". Preview should leave the drawing and every palette exactly as they were, and rename/remove should touch only the symbol's own two variants.

Rename and remove pick the palette nodes of a stored open/close pair by testing `PaletteNode.Name.StartsWith(OldName & "_")` and `PaletteNode.Name.StartsWith(objSymbol.Name & "_")`. That prefix test is too loose. With a door "Door2", a palette node called "Door2_b_OPEN" matches, so rename changes its name and remove deletes it. The variants really have the form name plus the open or close suffix, and `DDSSymbol` has `OPEN_SUFFIX` and `CLOSE_SUFFIX` for that. I'll match the name exactly against those two strings, in both places. The rename line that cuts off `OldName.Length` characters and adds the new name still works, because an exact match always starts with `OldName`.

The preview is the larger problem. For the selected palette the code already clones every node into a throwaway `SymbolPalette`, since the preview moves, hides and locks what it shows. The Attachments palette gets no such copy: `New DDSPalette(objPalette.GetPaletteByName(...))` hands the real palette to the append symbol. Its overlays get moved and resized in place. `RestoreAttachmentSizes` puts the size back afterwards, but not the position. I'll pull the cloning into a shared helper that returns a `DDSPalette` over a cloned `SymbolPalette`, and use it for both palettes. The helper could run on every preview, but `RestoreAttachmentSizes` works on the overlay of the *last* preview. So I'll keep one attachments copy in a field and make it once, together with the drawing snapshot, not on each preview. The selected-palette copy can stay per preview, as it is now.

Save builds the palette node from `activeSymbolForm.Diagram.Model.Nodes`. Once a preview has run, that collection holds the appended overlays and whatever state the animation left. The first time a preview starts, I'll snapshot the drawn nodes as clones into a field. Save will then prefer that snapshot and fall back to the live model when no preview has happened. I'll switch the local from `NodeCollection` to an array so both sources fit, which means `Count` becomes `Length`. Both fields have to be cleared where the symbol form closes, next to `objAnimationGroup = Nothing`. Otherwise the next form would save another drawing's nodes.

While in save, the old palette node is removed only when `Not IsNewSymbol`. If a new symbol already has a `SelectedNode`, probably from an earlier save in the same session, a second save appends a duplicate. Removing whenever `SelectedNode IsNot Nothing` covers both cases. I'll check how `SelectedNode` is set for new symbols to be sure nothing unrelated gets removed.

There are edge cases. Several previews in a row must reuse the first snapshot and not re-snapshot the animated model, which is why the snapshot is taken only while the field is Nothing. The preview still uses `Model.Nodes(0)` as its live node; only the palettes are copies. I'm not changing when the snapshot is dropped beyond form close. Whether edits made after a preview should refresh it still needs a look.

Tests should pin down several things. Removing a new "Door2" must delete both database rows and "Door2_OPEN"/"Door2_CLOSE" while keeping a "Door2_b_OPEN" node. Renaming "Door1" to "Gate" must leave "Door1_b_OPEN" untouched. After "Relay off", every node in the Attachments palette must keep both its palette size and its pin point, not just the relay overlay's size. It's also worth checking that a palette saved after a preview holds the drawn symbol and none of the preview's overlays or locks.